A dynamic image with keepEnabledOnUnrelatedNodes turned off disappears for good once the story reaches a node without a set for it. It should come back when a later node has a set. Separately, a set that names an image id no image has currently crashes. It should simply leave that part unchanged.

Right now, when lastSetLoaded differs from currentNode and keepEnabledOnUnrelatedNodes is false, the component calls gameObject.SetActive(false) on its own object. The comment even admits the consequence: Update stops, so nothing in this component can ever notice the next node with a set. The loading path does call gameObject.SetActive(true) at its end, but that runs from the same Update that is now frozen. The fix is to deactivate only the child parts and leave the owner active, so Update keeps polling. Loading then reactivates every child. A test should go to an unrelated node, check that no part of Companion is active, then go to node 9 and expect two active parts.

getImageById does images.Find(...).image. That throws on a missing id because Find returns null. I'll use ?.image so it returns null and the caller leaves that part as it is. The test should insert a part with an unknown image id (99) at the front of the set and still expect cat_running on the body.